Cycling through paint colours on the car selection screen creates a new copy of every material on the car body each time the colour changes. Each press calls the renderer's `materials` getter, which clones the whole material set. Browsing colours back and forth therefore piles up material instances that are never cleaned up, and memory use grows the longer a player browses. The same happens across the other vehicle colour scripts. Changing the colour should only swap the paint slot to the chosen paint material. It should not leave copies of the other materials behind.

In every branch on `ColorScripttScript.ColorCounter` (0 through 7), the current code does the same three steps. It reads `GetComponent<Renderer>().materials` into `mats`, replaces `mats[9]` with the matching `ColorMat_n`, and assigns the array back through `materials`. The catch is that the `materials` getter does more than hand back references. It creates instanced copies of every material on the renderer. Only slot 9 is changed, yet each colour step clones all the others too. This runs every time the counter changes, so the clones build up for as long as the player keeps browsing.

The fix is to read the array from `sharedMaterials`. That gives me the renderer's current material references without cloning them. The array is still a copy, so setting `mats[9]` does not change any asset. I then assign it back as before. I am keeping the write through `materials` unchanged in every branch. The aim is only to stop the read from cloning. Whether the setter should also become `sharedMaterials` needs a separate look at what that assignment does to instancing. I am also not folding the eight near-identical branches into one indexed lookup here. That would be a cleaner shape, but it is a larger edit across many scripts, and each branch also carries its own unlock and button logic.

There are a few edge cases. After an earlier pass through the old getter, the renderer may already hold instance materials. Reading `sharedMaterials` then returns those instances as they are, which is fine, because only slot 9 is overwritten. The code still depends on the renderer having at least ten material slots. That requirement is unchanged and no more fragile than before. The bumper and other renderers in the sibling scripts are assigned through `.material`. I am leaving them alone, although they probably deserve a similar check.

The same read change applies to the sibling scripts. `CarRallyMatChangeScript` paints slot 0, `MonsterCar2MatChangeScript` paints slot 0, and `OffRoadCarMatChangeScript` paints slot 6. A test should cycle through all eight colours several times. It should then confirm that the number of live `Material` objects does not grow with each step, and that slot 9 shows the selected `ColorMat_n` after every change. The other slots should keep rendering the same materials as before.